The dictionary lookup code in the business validation logic is harder to read than it needs to be. One method stores its result in a local variable only to return it on the next line. The XML-to-dictionary-value conversion loop uses vague names like tempElement and tempResult for the matched element and the value it extracts. I want this cleaned up so the intent is obvious to the next reader, with no change in behaviour: the same values, flag parsing, product-purpose formatting and exceptions as today.

The lookup method gets the code tag for the dictionary, finds the matching nodes, converts them with ConvertXmlNodesToDictionaryValue, puts that in a local named result, and returns it straight away. The local adds nothing, so I return the conversion call directly. In the conversion loop, each entry in _dictionaryValueTypeXmlTags is matched against the element's descendants by local name using SingleOrDefault. The match is held in tempElement and its text in tempResult. The "temp" prefix hides what the variables mean. One is the element that carries the value, the other is the value written into result.Items. I name them valueElement and value.

This is a pure rename and simplification, so every branch has to stay as it is. SingleOrDefault still throws when a tag occurs more than once, as its comment says. The flag types are still turned into int with int.Parse, which throws FormatException on non-numeric text. ProductPurpose still becomes "pattern:purposes" when the purpose element exists, built from valueElement.Value. The assignment into result.Items is keyed the same way. I check that the new name value clashes with no other local or parameter in the method; the loop variable is dictionaryValueType, so it should be fine. The outer result in the conversion method is a different variable from the one I drop in the lookup method, so it stays.

Existing tests around dictionary lookups should pass unchanged. If coverage is thin, the useful pins are a flag tag parsed to an int, a product purpose with and without purposes, and the exception when a tag is duplicated.